The fibre drawing control has several problems. Clicks near the edge of a tube are sometimes credited to the wrong tube or to none, because the clickable tube positions do not match the circles on screen. Handlers attached to the control's Paint and SizeChanged events never run, so callers cannot draw overlays or react to resizing. Every repaint creates throw-away GDI pens that are never released, and the control's dashed pen outlives the control. I want hit-testing to match what is drawn, both events to fire normally, and drawing resources to be released.

Right now `OnPaint` takes `pe.Graphics`, turns on anti-aliasing, calls `Draw()` and returns. `Draw()` moves the origin to the centre of the client rectangle and leaves it there. `base.OnPaint` is never called, so the Paint event never reaches subscribers. `OnSizeChanged` recalculates sizes and refreshes, but it also skips the base call, so SizeChanged never fires either. Both fixes are a call to the base method. Order matters in each case.

For painting, I reset the transform on `gClient` after `Draw()` and only then call `base.OnPaint(pe)`. Paint handlers then draw on top of the fibre picture, in ordinary client coordinates rather than coordinates centred on the control. For resizing, the base call goes after `ReCalcSize()` and `Refresh()`. A handler that reads the control's computed sizes then sees the new values, not the old ones.

The hit-testing problem is in `ReCalcSize`. It sets `r = tempR - step`, and `importantValue`, the distance from the control's centre to each tube's centre, is `ImportantOutDia/2 - r`. The tube circles are drawn centred `tempR` inside `ImportantOutDia/2`, so the value used for hit-testing is larger than the drawn distance by `step`. Clicks are tested against points pushed outward. Using `ImportantOutDia/2 - tempR` makes the clickable centres match the drawn ones. `r` and `SmallW`/`SmallH` stay as they are, so the dot sizes do not change. A test builds the control at 310x400 and clicks at fixed points. Its comment gives the centre distance as about 77.1, which reflects the old formula, so it needs updating to the new value of about 73.9. The expected `ClickedIndex` for each click point should be checked against the corrected geometry, including the clicks that land near a tube's edge.

The GDI leak is in the dot loops. Every fibre dot in all four branches of `Draw()` creates `new Pen(Brushes.Black, SmallW/2.5f)` just to outline one ellipse and never disposes it. That is up to twelve pens per tube on every repaint, and repaints happen on every resize. `SmallW` does not change during a paint, so I create one `dotPen` after the origin is moved and reuse it for every dot. I dispose of it at the end of `Draw()`. The fill brushes come from `bf.GetBrush`, which probably hands back brushes it keeps, so I leave those alone; that probably deserves a look.

`DashPen` is a field that lives as long as the control, so it belongs in `Dispose(bool)`. I dispose of it only when `disposing` is true. On the finalizer path, managed objects should not be touched. The existing `components` handling and the `base.Dispose(disposing)` call stay where they are.

The neighbouring small controls and the database helpers have the same kinds of leaks, such as pens, brushes and fonts created per paint, or commands left open on error paths. Those are being fixed together with this one. Tests here should check that the clicks are assigned correctly at the current size. They should also check that a handler attached to Paint and one attached to SizeChanged both run when the control repaints or is resized.